The do-not-disturb tile on the performance tools page cannot be created the way the gaming-mode tile is. Its view model names its feature and card type, but nothing hands the base class the forced product mode, services and identifiers it needs. So the tile cannot be wired up to switch on do-not-disturb mode or to report whether it is on. It should be built like the gaming-mode tile, tied to the do-not-disturb mode, feature and card, so users get a working do-not-disturb card.

DontDisturbPageViewModel already declares TileFeatureId as FeatureId.DondDisturb and TileType as FeatureCardTileType.DontDisturb, and it overrides GetKbArticleId. It has no constructor, though. The base it shares with GameModePageViewModel takes the forced product mode, the turn-on service, the activation-changed subscription, the navigator, settings, visibility, promo, feature, tier, purchase and URL collaborators, plus the feature id and tile type. Without a constructor that supplies these, the class cannot be built, either by the compiler or by the container.

I'll give it a constructor with the same parameter list as GameModePageViewModel's. It passes ForcedProductMode.DoNotDisturb to the base. For the feature id and tile type it passes its own constants rather than repeating enum literals, so the card identity stays defined in one place. I'm not adding a Guard check like the one in the gaming constructor, since that one runs only after the base has already received urlProvider. FeatureId.DondDisturb has to exist in the FeatureId enum; a sibling change adds it next to PerfScan.

The constructor needs ITurnOnFocusedModeService from the FocusedModeManualActivation services namespace. ForcedProductMode probably lives in the Eka.Bl namespace, and importing that namespace likely makes the simple name Settings ambiguous. I'll alias Settings to the ApplicationSettings type inside the namespace, the same way the sibling view models in this namespace do. Any other use of Settings in this file still needs a look, to confirm it resolves to that type. A test should build the view model through the container and check that the base receives the DoNotDisturb mode, FeatureId.DondDisturb and FeatureCardTileType.DontDisturb.